The local result flag in `BackUp_Tem`, the method that backs up temporary-parking rule data, is spelled `BuckFlg`, which reads like a typo of "Back". The name should match what it tracks, whether the backup succeeded, so the method is easier to read and search. Behaviour must not change.

In `BackUp_Tem`, a local boolean starts as false. It becomes true when `bll_rollback.Add(back_tm)` succeeds, or when the first table of `ds_Tem` has zero rows. The catch block forces it back to false and writes an error log entry. Finally it is returned. The only problem is the name `BuckFlg`, which is probably a misspelling of "Back" given the method name `BackUp_Tem`. I rename it to `BackFlg` at each place it appears: the declaration, the two true assignments, the false assignment in the catch, and the return.

The variable is local, so nothing outside this method depends on its name. I rename only the flag and leave the method name and `temId` alone, since they are not misspelled and renaming callable members would ripple further. No logic changes, so the existing behaviour is all a test needs to confirm. The method should return true when the table is empty, true after a successful `Add`, and false when an exception is thrown.